The grayscale gallery-style export test builds its template with only an effects marker. Real styles probably also declare a background colour, so the test does not check grayscale export the way a real style would run it. It should use a template with both markers.

The test creates a "GreyTest" style whose Index.html holds EFFECTSQS(Grayscale) and the TITLEQS, DATAQS and FOOTQS placeholders. It then sets Settings.Default.galleryStyle, builds a gallery from a.png and asserts that Export() returns true. The template has no BACKCOLORQS marker. I expect the exporter reads that marker the same way it reads EFFECTSQS, so this template probably sends the test down a default or fallback path that real styles never take. I still need to check how the export code handles a missing marker.

I will put BACKCOLORQS(255,255,255) first in the template, ahead of the effects marker, which is probably the order real styles use. I chose white because it stays white under grayscale, so the background cannot disturb whatever the rest of the test checks about grey output. I could instead make the exporter accept a missing marker, but that is a separate choice and needs its own look. The test should still pin down that export succeeds and that the exported picture is grey.